The frmConfig test digs the private _pipCredentials field out of the form with its own reflection call. ProgramTests already has a helper that reads private form fields, but it is private to that class. The tests should share one way of doing this instead of duplicating it.

Right now the test that checks frmConfig loading does its own reflection. It calls typeof(frmConfig).GetField("_pipCredentials", NonPublic | Instance), casts the result to PipCredentials, and then asserts that the Password is "adminpw". ProgramTests.Field<T> does the same lookup, using the object's runtime type with the same binding flags. It is private, though, so this test class can't use it.

I'll make Field<T> internal. It then stays inside the test assembly and isn't public API. The assertion then becomes a single call to ProgramTests.Field<PipCredentials>(form, "_pipCredentials").Password. Moving the helper into a separate utility class would be cleaner, but that change is larger than needed. The behaviour is the same because form's runtime type is frmConfig. The only difference is that an unknown field name still fails as a null reference inside the helper, not at the call site. The test should keep pinning down that the ERP password is loaded into the private credentials.